Writing a new value from a timer control goes straight to the device, even when the current user isn't authorised to change that variable. Other writes ask for a login first and are dropped if the user cancels. Timer writes, and the custom screen label writes that work the same way, should behave like other writes: prompt once, and leave the device value untouched on cancel.

Today the control's buttonWrite_Click calls _common.WriteTimer with the control's variable, text and address, then shows the success or failure status. The login prompt lives in Common.WriteVariable, and WriteTimer does not go through it, so nothing checks authorisation. The custom screen control has the same gap through WriteCustomScreenString. I could push the check down into WriteTimer, but Common probably has callers with no main app behind them. So I'll guard in each click handler instead. If _common._mainapp is set and security.Authorised("Customer", _control.Var) fails, I call LoginPrompt and return early when it reports failure. The null check on _mainapp keeps headless use working.

The test should open the app, write "0000" to PS on the main micro, refresh security, type 1:00:30 into the Delay timer and click write. PerformClick blocks on the modal dialog, so a WinForms Timer has to find the InputBoxDialog and press its cancel button. The test then asserts exactly one prompt, and that QE still reads back 2:00:00, so the cancelled write never reached the device.